The battle-end notice test leaves the UI in a different state than it found it. Its cleanup calls a blanket "show main window" instead of restoring just the windows that were open before the notice hid them. That can leak UI state into later tests. Cleanup should bring back exactly the windows that were visible before the test.

The test fills in a battle end result with campB's score and members, then triggers the end notice. The inline comment says the notice stores the result, hides the open panels and opens the summary. In the finally block I clear the IM battle result, close "bangpai_summary_panel" with rollback, and call ShowMainWindow(true). That last call is a guess at the prior state. It does not undo what the notice hid, so later tests in the same session may start with a different set of visible windows.

I'll take a snapshot before the try block. I filter mShowActionWindow down to the names where IsPanelVisible is true. In finally I re-show each of those with ShowWindow(name, true) and keep the existing Steps(2). I filter on visibility so that windows which were listed but hidden don't get turned on. I need the ZentaRix namespace imported for the shared types, and it's probably worth checking that ShowWindow on an already-visible name is harmless.